The file list page shows names taken from the database exactly as they are stored. A file or folder name with characters like <, > or & gets treated as page markup instead of text. That breaks the listing and the folder path breadcrumb, and it lets a stored name change the page. After deleting, sharing or unsharing items, the page also sends the user back with the hidden parent-folder value copied into the URL as-is. Names should always appear as literal text, and the return address should only ever carry a plain numeric folder ID.

Right now the page builds its HTML by joining strings. The path breadcrumb appends each row's File_SaveName after a backslash into sFile_PathStr. In the list loop, a folder's File_RealName goes straight inside the anchor that links to Page_File_List.aspx with its Fath_ID. A file's File_RealName becomes s_FileName with nothing around it. No step turns the stored text into display text, so any markup characters in a name reach the browser as markup. The three button handlers (delete, share, unshare) each finish by calling Alert_GoURL with "Page_File_List.aspx?Fath_ID=" plus FathIDBack.Text, taken exactly as it sits in the control.

I'll encode at the point of output with Server.HtmlEncode and not clean the names when they are stored. The stored values are used elsewhere, probably for saving and downloading files, so changing them in the database could break those uses and would leave existing rows as they are. For the breadcrumb I encode each segment before adding the backslash rather than encoding the finished string. The separator is harmless either way, and encoding each segment keeps the fix next to the database read. I also need to check how sFile_PathStr is written out later, so it doesn't get encoded a second time and show entities like &amp;lt; on screen.

For the redirect, the value is supposed to be a folder ID. So I run FathIDBack.Text through int.Parse and build the URL from the integer's ToString(). A related page strips the incoming File_List value with a regex, but that is a comma-separated list. Here a single integer is the right form, and parsing it normalizes the value as well as checking it. One edge case: if FathIDBack ever holds an empty or non-numeric string, int.Parse throws where the old code quietly built a bad link. I expect the page always fills this hidden field with a number on load, but I still need to confirm that on every path, including the root folder, which is probably 0.

The shared-file listing has the same pattern, in both its path string and its File_RealName cells. The other display pages that write names, department names or Mech_* fields into HTML by hand need the same encoding too. I'm applying the fix in all of those places so the display behaves the same way across the app.

A test should create a folder and a file whose names contain <, >, & and a quote. Both should show up as literal text in the list and in the breadcrumb. The folder link should still point to the right Fath_ID, and the file size column should be unchanged. It should also run delete, share and unshare from inside a nested folder and confirm the redirect lands on the numeric Fath_ID of that folder. A plain name with no special characters should render exactly as it does now.